Data inputs and outputs that were saved (so they are rebuilt at start) cannot be removed for good: the app rebuilds them but no longer knows which saved entry each one came from. Removing an input or output should also delete its saved entry, so it does not come back on the next start. The live feed's still-naming settings should also be reachable from the same shared data I/O collection.

Today the constructor walks crud.JsonFilesCommunicationInputsAsCommunicator and crud.JsonFilesCommunicationOutputsAsCommunicator. It keeps only the communicator and throws away the name it was saved under. Adding a UDP or TCP input or output through a wizard, and later removing it, needs that name to delete the saved entry. I could put a name on ICommunicator itself, but that touches every implementation for what is only bookkeeping. So I keep a dictionary on DataIOCollectionVM from communicator to saved name. The constructor fills it, and whatever creates a new saved communicator adds to it. Removal then deletes the saved entry only when a name is found. A communicator that was never saved is just dropped from the collection. The keys are instances, so an input and an output under the same name do not clash. This probably relies on communicators not overriding Equals, which still needs a look.

I also add a shared PictureURIPathSource here, so the live feed's still naming has one owner. Tests should check that loading fills a name for every saved input and output. They should also check that removing one deletes exactly its entry and that it is not rebuilt at the next start.